The graphics settings code writes the same special .ini values as bare numbers in several places. FSAA "off" and "maximum" appear as 0 and 3, and the FPS sentinels for monitor refresh rate, unlimited and double refresh rate appear as -1, 0 and -2. These are spread across the mappings and the view model. A reader has to remember what each number means, and the copies can drift apart. Each special value should have one named definition that everything refers to, and behaviour should stay exactly the same.

Right now `ToAntiAliasing` returns (0u, 0), (0u, 1) and (3u, 0) for the three choices. `FromAntiAliasing` and `IsConflictingAntiAliasing` compare `fsaa` against 0 and 3 again, and `FpsPresets` starts with -1 and 0. In the view model, `FpsSortKey` and `FpsLabel` switch on -1, 0 and -2. The meaning of each value lives only in comments such as "-1 monitor, -2 double" and in nearby label strings and choice names. Nothing ties the FSAA 3 that is written out to the 3 that is read back. I want named constants on `GraphicsMappings`: `FsaaOff`, `FsaaMaximum`, `FpsMonitorRefreshRate`, `FpsUnlimited` and `FpsDoubleRefreshRate`. All of these sites should use them.

They need to be `const`, not static readonly. The view model's switch expressions use them as patterns, and only constants work there. Their types have to match what they are compared against: `uint` for FSAA, since the tuple's first element and the `fsaa` parameter are `uint`, and `int` for FPS. I am leaving the SMAA 0/1 values and the plain presets 60 through 240 as literals. They are ordinary settings, not sentinels. The view model's sort keys (-2, -1, 0) also stay literal, because they are ordering ranks and not stored values.

The work is only a rename of values, so behaviour must not change. A test should round-trip every `AntiAliasingChoice` through `ToAntiAliasing` and `FromAntiAliasing`. It should check that FSAA maximum with SMAA 1 is flagged as conflicting. It should check that the first two entries of `FpsPresets` are still -1 and 0. It should also check that the FPS labels and sort order are the same as before.